The marker-detection code in the tracking module has needless work in its hot path. For each of the top three contours it turns an integer key into a string and parses it back into an integer. The histogram routine also allocates a Mat and copies the histogram into it, then never uses that copy. This runs on every frame and makes the code harder to read. I want these redundant steps gone, with exactly the same detection and histogram results as today.

In the four loops that walk `top3`, each entry is a `KeyValuePair<int, double>`. Its key is already the contour index, yet the code calls `int.Parse(keyValue.Key.ToString())` before indexing `contours[contourNum]` and passing the result to `CvInvoke.MinEnclosingCircle`. That round trip through a string does nothing useful. It allocates per iteration, and it reads as if the key type were uncertain. Assigning `keyValue.Key` directly gives the same value with no parsing. Since the key is an int, no input can make the parse fail or differ, so there is no edge case to keep.

In the histogram routine, `hist.Calculate` fills the histogram. Then a new `Mat m` is created and filled with `hist.CopyTo(m)`, but `m` is never read. `MinMax` runs on `hist` itself. Dropping the allocation and copy leaves the min/max results unchanged. It also avoids creating a Mat that is probably never disposed. Before deleting it I confirm that nothing later in the method refers to `m`.

I leave the duplicated loop structure alone rather than folding it into a helper. Keeping each edit local makes review easy and keeps the behavior obviously the same. A related cleanup elsewhere returns a zero `XYZ` directly instead of going through a temporary. A test should confirm that the marker circles stay the same, in the same order, for a fixed input image, and that the histogram min/max values are unchanged.